CyTypeMapper's type map can be corrupted or read in an inconsistent state when pvt_MapTypesFromAssembly or pvt_RemapType run while another thread is using the mapper. Both currently skip the mapper's lock that other paths rely on. They should take part in the same synchronization so that concurrent mapping, remapping and lazy initialization leave the GUID-to-type map consistent.

Right now pvt_MapTypesFromAssembly gets the singleton and calls FindInterestingAssemblies with no lock held, and the comment says it runs without m_lock. pvt_RemapType likewise sets m_haveMapped to true and writes m_mapper[guid] = t with no lock. Other paths probably guard m_mapper and m_haveMapped with m_lock, for example the lazy init that checks m_haveMapped and does a full walk. So a remap can overwrite an entry mid-walk, or set m_haveMapped while a lazy init is deciding whether to walk. The dictionary is probably not safe for concurrent writes either.

I'll wrap each body in lock on the instance's m_lock and keep the existing meaning. The assembly walk still does not set m_haveMapped, and the remap still uses indexer assignment that overwrites silently. I also need to fix the comments so they say the code runs under the lock. Taking m_lock inside FindInterestingAssemblies instead would be more invasive, since other callers probably already hold it. Monitor is reentrant, so a caller that already holds m_lock won't deadlock, but I still need to check whether FindInterestingAssemblies re-enters through another thread or path. A test should run remaps and assembly walks concurrently with lookups and check that no exceptions occur and the final entries are consistent.